Three things are wrong in the ACP server. When a reverse call to the IDE is cancelled, the id we send in $/cancel_request is not the JSON-RPC id the request went out under, so the IDE cannot tell which call to abort. Switching a session's model rejects models that the configured providers list but the built-in catalog does not know. And a loaded, resumed or forked session reports its stored model but actually runs on the server's default model. Each should behave as the user would expect.

Right now the reverse-call helpers register each call in _pending_reverse_calls under a call_id, probably taken from _next_reverse_call_id, and then hand the request to _rpc.InvokeWithParameterObjectAsync. StreamJsonRpc picks its own outbound request id for that request, so the ids we track and put into $/cancel_request are our own numbers, not the ones on the wire. On top of that, model switching and session construction each ignore part of what the session or the providers say.

For the id problem I could keep a map from our call_id to whatever id JsonRpc chose. But the invoke methods don't hand that id back, so the map would be hard to fill reliably. It is simpler to make the two numbering schemes one. I'll use a private JsonRpc subclass, AcpJsonRpc. It overrides CreateNewRequestId to increment _next_reverse_call_id through Interlocked, and it adds InvokeWithIdAsync, which calls InvokeCoreAsync with an explicit RequestId built from our call_id and isParameterObject set to true. Because both paths draw from the same counter, an outbound request that doesn't go through the reverse-call helpers still can't reuse an id a reverse call has taken. The constructor builds the subclass from active_handler and this server, and the two reverse-call overloads cast _rpc to it. The untyped overload uses InvokeWithIdAsync with object? as its result type. The existing timeout and cancellation catch blocks, and the removal from _pending_reverse_calls on every exit path, stay as they are.

SwapSessionModelAsync checks model_id against AcpModelCatalog.IsKnownModel with only the session's current model as extra context. So a model that a configured provider reports, and that the selector may well have offered, gets thrown back as invalid params. I'll ask _model_catalog for its list first and pass that list into IsKnownModel. IsKnownModel has to accept that extra argument, and I still need to check that its signature matches. When _model_catalog is null, I pass null and the old behaviour holds. The list call uses CancellationToken.None because this method has no token of its own.

In session construction, the primary client, the ChatClientHolder, the built-in tools and AgentOptions.Model are all built from _default_model. The stored model only reaches SetInitialModel afterwards. So the UI shows the session's model while the requests go to the default one. I'll compute session_model once, as session_record.Model falling back to _default_model, and use it everywhere _default_model was used. That includes SetInitialModel, so the reported model and the real one can't drift apart again. A record without a stored model still gets the default.

Some doc comments point at AcpAskUserQuestionTool, which no longer fits. TryGetSession's summary should say that AcpToolContext uses it to register permission waits that session/cancel aborts. CreateElicitationAsync's summary should point at AcpToolContext.AskUserAsync and say callers fall back to an empty answer rather than an unresolved one.

Tests should pin several things. A cancelled reverse call should produce a $/cancel_request whose id equals the JSON-RPC id of the request the client received. Ids from ordinary and reverse calls should never collide. A switch to a model that only a provider lists should succeed, and an unknown model id should still fail. A session loaded with a stored model different from the default should create its client and agent options for the stored model.